The options screen hard-codes the ranges for the accelerometer calibration slider (0.3 down to 0.01) and the joystick sensitivity slider (50 to 150). The same numbers appear again in the battle tutorial's sliders. If one copy changes and another does not, the knob position and the stored setting no longer agree between screens. The slider bounds should be defined once, alongside the settings they control, so every screen uses the same range.

In the options controller, the slider callback turns a 0–1 knob position into a setting. Calibrate_Slider does this with Mathf.Lerp(0.3f, 0.01f, ...) and Sensitivity_Slider with Mathf.Lerp(50, 150, ...). SetPositionSliders goes the other way through setLocalPositionManagerSlider, using the same literal pairs. A comment already warns that both places must use the same 0.3 and 0.01 bounds. That warning is the problem: the tutorial controller repeats all four numbers in its own SetSliderPosition calls and its own Lerp. I'll add MIN/MAX constants for accelerometer and joystick sensitivity on Settings, since that is the type holding Accelerometer and Sensitivity, and point both directions in both controllers at them. The alternative would be a helper in the options controller, but the tutorial only borrows getPercentCurrent from it, and the range belongs to the setting, not to one screen.

The accelerometer range is reversed. MIN_ACC_SENSITIVITY must hold 0.3 and MAX_ACC_SENSITIVITY 0.01, so the far end of the track still gives the smaller value. Swapping them "correctly" would flip the slider. The names read oddly against the numbers, so the existing comments should stay. Behaviour must not change: a test should check that each position maps to the same value as before, 0 giving 0.3 and 1 giving 0.01 for the accelerometer, and 0 giving 50 and 1 giving 150 for sensitivity. It should also check that value to position to value round-trips in both screens.